Windows in the game interface are layered by the order in which they open, not by their intended priority. A later-opened window can cover one that should sit on top. While a window is open the HUD should hide behind the tap-catching area. Tapping that area should close the open windows and bring the HUD back. This keeps window stacking predictable and gives players a consistent way to dismiss windows.

Under the HUD's windows layer, each window declares a sortOrder through IPriorityWindow. The stacking I want is ascending sortOrder, whatever the open order. Right now windows probably just append as they open, so the sibling order reflects open sequence rather than priority. I want opening to place a window by sortOrder. That should hold when GrindWindow opens before BankWindow. Here that puts CraftInterface at index 0, and the sequence reads 49, 50, 50, 51. Whether the two 50s tie-break by sequence still needs a look. GrindWindow should land last, at index 3. Opening also has to hide the HUD (GameInterface.visible false) and activate dummySpace. Clicking dummySpace should close every open window, restore visibility and deactivate dummySpace again.

A test should pin down the full sortOrder sequence and CraftInterface's and GrindWindow's indices. It should also check HUD visibility and dummySpace state before and after the tap. Closing likely animates, so after stepping the engine 1.5 seconds the test should also confirm BankWindow's GameObject is inactive, not just flagged closed.